When a Bobcat-aware app calls the shared shortcut and pinned-location operators, they find the app's exe name from the OS process's main module. If the app runs under a host, that is the host's name, not the app's. Shortcuts and pins should resolve from the app's own executable.

Today `GetcurrentExeFileName` in the pinned-locations layout takes `Process.GetCurrentProcess().MainModule.FileName` and strips it to a file name, disposing the Process handle. The shortcuts layout's `GetCurrentExeFileName` does the same without the `using`. Under a runtime host, such as Mono or anything else that launches the managed exe, the main module is the host binary. The layouts then probably compute the wrong product exe name. Pins would not match `AwareApp.exe`, and shortcuts could point at the runtime. The managed entry assembly is what the app really is, so I switch both layouts to `Path.GetFileName(Assembly.GetEntryAssembly().Location)`. `System.Reflection` is already imported, so `System.Diagnostics` goes away along with the Process disposal comment.

One edge case is that `GetEntryAssembly()` can be null when called from unmanaged code or some test hosts. Here the operators run from the aware app's `Main`, so it is set. A test should install the example aware app and check the shortcut target under `app-1.0.0`. It should also check that an update repoints only the product's own pin and leaves an unrelated pin alone.